The font combo box has several small faults. Resetting the drop-list font does nothing when the font was set rather than built by default. The open drop-down list does not take the control's text colour. Searching or selecting by name can match an entry in the recent-fonts block instead of the full list. Adding a recent font throws when the recent-item limit is zero. Each should behave as expected: reset always clears, colours follow the control, searches land in the full list, and a zero limit gives no recent items.

Four separate faults, all in the same control. ResetDropListFont clears dropListFont only when fontDisposed is already true. So a font that was set, rather than made by the getter, survives a reset. I drop the fontDisposed condition and clear whenever a font is cached. The comment promises that fontDisposed ends up true after this, so later Font changes rebuild the default. I still need to check the rest of the method to confirm it sets that flag. When the drop list is prepared, dropList.ForeColor is assigned to itself, which does nothing. It should take this.ForeColor, matching how BackColor comes from ColorTable.WindowColor.

The name search sets skipping to recentItems.Length-1. The recent items occupy indices 0 through Length-1 and the separator comes right after them. Starting at Length-1 therefore starts on the last recent item, and that item can match. Starting at recentItems.Length puts the start on the separator. The existing separator check then keeps the start index itself from matching, and the search moves on into the full list as the comment intends. Any caller that relies on the old start point probably needs a look.

When a family is added to the recent list, newCount is capped at maxRecentItems. If that limit is zero or below, newOne becomes an empty array or an invalid size. Writing the family at index 0 then throws. I return early with an empty RecentItems array when newCount is at most zero. Clamping maxRecentItems somewhere else would be the other route, but that leaves this method fragile. Tests should cover several things. A set font is cleared by reset. The drop list's ForeColor follows the control. A name search with recent items present selects the full-list entry. Adding a family with a zero limit leaves RecentItems empty and does not throw.